Pressing Ctrl+F (Find) or the Replace shortcut in the general ledger grid crashes when the current cell is empty or null. The quick-search window should still open. It should keep whatever search text it already had, so users can search from blank cells without an error.

The Find and Replace key branches set PageMode on frmQuickSrch. They prefill DefaultSearchText from gridRows.GetValue(gridRows.CurrentColumn.Key).ToString() whenever CurrentColumn is not null. For an empty cell GetValue probably returns null, so ToString() throws before Show() is reached. The comment even says Ctrl+F does not check the value for null. I'll add a null check on the value to both conditions, next to the existing CurrentColumn check. When the value is null, DefaultSearchText is simply left alone and the last search text carries over. I'm not substituting an empty string, because that would wipe out the user's previous search. I'll also update the comment to describe the new behaviour.

The replace handler in the search-event code has the same ToString-on-null problem in its two match conditions. Those conditions should use Convert.ToString, so a null cell compares as empty instead of throwing. Tests should open Find and Replace on a null cell and check that there is no exception and the prior text is kept. They should also check that a non-null cell still prefills its value.